The bundle loader still fetches the bundle version manifest and bundle contents from the content CDN over plain http. Some platforms and network setups refuse or interfere with cleartext requests, so bundles may fail to download. All bundle downloads should go to the same CDN paths over https, with no change to how manifests and bundles are found or retried.

BundleLoader keeps three constants for the CDN: the asset root, a version-manifest URL template and a content URL template. All three start with http. GetVersionManifest does not use S3_VERSION_URL. It passes its own copy of the same http template to string.Format with the platform's manifest filename, then retries the request. Changing only the constants would leave that literal on http, so both places have to change. There is another BundleLoader with the same three constants, and it needs the same edit so the two stay in step. Other places that build URLs from these templates or from a hard-coded prefix probably exist too, and I still need to search for them.

Making GetVersionManifest use S3_VERSION_URL would remove the duplicate. For now I keep the edit to the scheme alone, so host, paths, the {0} placeholder and the retry loop all stay as they are. Nothing else about the fetch changes. A test should check that every resolved manifest and content URL starts with https and still ends with the expected bundle-versions or bundle-contents path and filename.